Several call sites in the scene-object sequence functions and the battle message code carry casts that do nothing: integer sequence parameters are explicitly cast to float before vector division, and values that are probably already int are cast to int before being passed to the sound manager or the action-message lookup. They make the code noisier and suggest a conversion or truncation that is not really happening. The same calls should read without the redundant casts, and the runtime behaviour of movement, rotation, colour and scale interpolation, sound playback and message selection must stay exactly as it is today.

Right now the sequence handlers such as scsMove2 and the rotation, colour and scale setup divide a vector delta by a frame count with calls like DivVector(ref scs.mOnePos, aa, (float)seq.iparam) and DivVector(ref scs.mVeloPos, scs.mVeloPos, (float)scs.mAsPframe). scsSePlay and scsSeStop pass (int)seq.iparam2 to snd_mngr. In the battle message code every GetMessage call wraps msg_special_id in (int). These casts are probably left over from a literal style, not from any real need. The files read as if precision or width were being adjusted when they are not.

The cleanup rests on C# conversion rules. An int converts implicitly to float, and that implicit conversion is the same one the explicit cast performs. So the float casts on seq.iparam and mAsPframe can go as long as DivVector's third parameter is a float. The (int) casts on iparam2 and msg_special_id can go only if those fields are already int, or something implicitly convertible to the parameter type. Since the cleanup has to compile, I have to confirm the field types rather than assume them. I keep the (SND_ID) cast on seq.iparam, because an int-to-enum conversion has to be explicit.

The real risk is overload resolution rather than conversion. If DivVector has an overload that takes an int divisor, dropping the cast silently switches the call to that overload, and it might do integer division or some other arithmetic. The same applies to sndSePlay, sndSeStop and the several GetMessage overloads. A narrower parameter type could be chosen once the argument's static type changes. Before touching anything I will check every overload set involved, so that each call still binds to the same method.

On edge cases: the existing comments note that mAsPframe can be zero when param3 is small, and that the division then produces an infinite or NaN step. That behaviour does not depend on the cast, so it is unchanged by this cleanup. A zero iparam in the first move handler is still guarded earlier, and the colour path keeps its iparam > 0 check. Very large int values lose precision when they become float, but they do so identically with or without the explicit cast.

The same treatment applies to the msg_special_id arguments in the battle message code, including the side-effect and reaction-text lookups, and probably to similar sites elsewhere. Since this is purely cosmetic, the test that matters is that the project builds and each call resolves to the same overload as before. A regression check on a move or rotate sequence with ease-in, plus a message lookup that uses a special id, should show identical per-frame steps and identical text.